The shared constants library has renamed its enum members from upper-case names to Pascal-case names, and some values now have different names. The tool row view in the UI layer still refers to the old names, so it no longer builds. The row must work as before against the new names: favourite detection, the open, config, info and favourite buttons, the two collapsed tab panels, and the rule that only a ready tool gets run buttons. This also matters because the event handlers compare against these values, so both sides must use the same names.

The tool model builds its row in GetView and tags each control with an MCUIControlTag. The row border and the hidden description panel carry EventActionType_e.NONE. The open, config, info and favourite buttons carry EventActionType_e.DO_ACTION. The two collapsed panels carry MCUIToolTab_e.GENERAL_PROPERTIES and MCUIToolTab_e.ADVANCED_OPEN_PARAMS as their data. IsFavourite filters AssociatedSections for ToolsSections_e.FAVOURITE and then checks Contains on the result. The open and config buttons are added only when Status equals ToolRunStatus_e.READY. None of these names exist in the renamed enums any more, so the file has to follow.

The new names map over as follows. NONE becomes None, and DO_ACTION becomes DefaultAction, which the link model also now uses for its URL tag. FAVOURITE becomes Favourite, and READY becomes Ready. The tab values need more care. The event handlers now compare CurrentTabStatus against MCUIToolTab_e.Opened and MCUIToolTab_e.Configurations. They used to compare against INFORMATION and CONFIGURATION, while these panels were tagged with GENERAL_PROPERTIES and ADVANCED_OPEN_PARAMS. I tag the general panel with Opened and the advanced panel with Configurations, so the panel data uses the same values the handlers test. I can't tell from this file whether the old names were aliases of each other or a real mismatch. Whoever reads CurrentTabStatus or these panel tags elsewhere still needs a look.

I only rename here and change no behaviour. IsFavourite is redundant, since the filter and the Contains test check the same thing. Its doc comment already says so, and I only update the name inside that comment. Simplifying it to a plain Contains would be fine, but it has nothing to do with the rename. The same holds for the duplicated button tag blocks. The comment about a Ready tool gets the new spelling so that it matches the code.

Enum names are used as strings in some places, so the rename is not purely mechanical. The section button elsewhere builds its Name as "btnTools" plus the enum name, so a renamed member gives a different control name. Anything that looks buttons up by name needs checking. Its title lookup upper-cases the name and its icon key lower-cases it, so those should still resolve for Favourite. The other handler used to remove ToolsSections_e.FAVOURITES, and now removes Favourite, the same value this property tests. That seems to line up the add and remove paths with IsFavourite. Enum values that are serialised or sent over the wire by name should also be checked, although I don't touch any here.

Other parts of the codebase move at the same time. The event handlers, the link model and the section model switch to the new names, and the main window now uses TabSection_Change, DeviceStatus_e.OFFLINE and Sections_e.Undefined. Any other file that still uses an old member will fail to build, which makes missed spots easy to find.

A test should pin down four things. IsFavourite is true exactly when AssociatedSections includes Favourite. Each action button's tag has ActionType DefaultAction and carries the tool as Data. The two collapsed panels carry Opened and Configurations. The open and config buttons appear only when Status is Ready. A hover test that sets CurrentTabStatus to Opened or Configurations, and then checks the button background, would show that the panel tags and the handler comparisons agree.